The assembly-resolve handler crashes when it is asked for an assembly by a simple name with no version part, because it assumes every requested name carries a version field. Separately, the registry subkeys read for the 2012 and 2013 "UseVsProductID" setting are left open, and the fallback trace message prints its format string instead of the version. The handler should cope with versionless names, and those keys should be released after reading. The trace should show the actual DTE version.

Right now the resolve handler splits args.Name on commas and builds a Version from the second part with Substring(9), skipping what is presumably "Version=". With a simple name there is no second part, so indexing throws before the handler gets to the check that redirects only the work-item client assemblies. That check would otherwise hand unrelated names back. Parsing args.Name with AssemblyName is the better fix than guarding the split by hand. It accepts full and simple names, and it gives a null Version for a simple name instead of throwing. It also does not depend on the version being the second field. I keep the split only for the short name. Any later code that compares or uses objAssemblyVersion probably needs a look to confirm it handles null.

For the registry, the key that the surrounding using disposes is not the subkey opened into objRegistryKey, so that subkey is never closed. I close it right after GetValue. The value has already been read, so nothing that follows depends on the key. The catch that sets oldMethod calls Trace.WriteLine(string, string), which treats the second argument as a category, so the "{0}" is never filled. I format the message first with string.Format. A test should resolve a versionless name without an exception.